This part of the application does not build against the current infrastructure libraries. The file imports namespaces that no longer resolve or are no longer needed. It also calls ResetUpdateRequestsInScoringFile with a single UpdateRequest where a collection is now expected. The goal is a clean build with unchanged behaviour: the UpdateFromRound flags still get reset.

Right now the file pulls in BM2Infrastructure.Enums, BM3Infrastructure.Events, and the ProgramSettings, TableLocations and WinningTables model namespaces. It also imports the Bridgemate3.Net.Common BridgeServices models. Sibling files in the same namespace are dropping the same kind of stale imports, and I'm doing likewise here. I'll keep BM3Infrastructure.Enums, the DataConnectorClasses namespace, the Interfaces/Models/CommunicationResults namespaces and the static ServerInfo import. After pruning I still need to confirm that nothing in this file relied on a type from a removed namespace.

The real compile break is the reset step guarded by resetUpdateFromRound. ResetUpdateRequestsInScoringFile now evidently accepts a collection of UpdateRequest values. I'll wrap UpdateRequest.UpdateFromRound in a single-element collection expression. I won't add an overload that takes a single value, because that would leave two entry points to keep in sync. Passing only UpdateFromRound keeps the scope the same, so no other request kinds get reset. A test should pin that down: with resetUpdateFromRound true, only the UpdateFromRound flags on the updated scoring tables are cleared. With it false, nothing is reset.